SoCalculator can't be created from managed code with a plain `new SoCalculator()`. Today it only works when wrapping a native instance that already exists. Its inputs are not reliably bound to the underlying Open Inventor fields and outputs: `expression`, the float inputs `a`–`h`, the vector inputs `A`–`H` and the outputs `oa`–`od` and `oA`–`oD`. Callers need to create a calculator directly, set an expression and inputs, and connect its outputs, just as they can with other engines and nodes. Each property must map to exactly the native field or output of the same name.

SoCalculator has no public parameterless constructor. The only way to get one is through the constructor that takes a native pointer and a ConstructorCommand. Nothing in the class gives its field and output wrappers (m_expression, m_a through m_h, m_A through m_H, and the engine outputs m_oa through m_oD) a native handle when a fresh instance is created. Those backing members are probably declared already behind the public properties. Until they are bound, touching one on a new calculator would fail or talk to nothing.

I'll follow the pattern used for the other wrappers in this batch, such as SoDecomposeVec3f, SoTimeCounter and PoSingleHistogram. First, a protected `new` InitializeManagedFields that resolves every input by name through Module1.SoFieldContainer_addField and every output through Module1.SoEngine_addOutput. Each resulting pointer is wrapped with ConstructorCommand.CreateFromInstance, so the wrapper refers to the native object rather than creating a new one. The method then calls base.InitializeManagedFields so the inherited fields are bound too. Second, a public parameterless constructor that calls Module1.NewNativeObject("SoCalculator") and chains to the existing pointer constructor with ConstructorCommand.CreateInstance.

The types must match the native declarations. `expression` is an SoMFString. The lowercase inputs are SoMFFloat and the uppercase inputs are SoMFVec3f. All eight outputs are SoEngineOutput. I could instead look fields up lazily inside each property getter. Binding everything once matches the sibling classes, though, and keeps lifetime handling in one place. Hiding the method with `new` rather than overriding is what the code base already does.

Because the method hides rather than overrides, it only runs if something calls it through the SoCalculator type. I still need to look at how the chained constructor, or the base class, calls InitializeManagedFields when the command is CreateInstance. Otherwise the new method may never fire, or only the base version will. For the same reason I should check that the base call doesn't bind anything twice.

The main trap is case. The calculator has pairs that differ only by case: `a` and `A`, `oa` and `oA`, `oc` and `oC`, `od` and `oD`. A swapped string would silently bind the vector wrapper to the float field, or the reverse. So the names passed to addField and addOutput must match the member names exactly. If a name is misspelled, the lookup probably returns a null pointer, and the wrapper would hold a zero handle instead of failing loudly. That is worth guarding against in tests rather than in code. Other engines and nodes get the same treatment alongside this one, so it helps to keep the shape identical across them.

A test should construct SoCalculator with no arguments and check that every input and output property has a non-zero native handle. It should also check that paired members like `a` and `A`, and `oc` and `oC`, point at different native objects. A functional check is worth adding too: set `expression` to something like "oa = a + b", give values to `a` and `b`, connect or evaluate `oa`, and confirm the result. Doing the same with a vector expression over `A` and `B` would show that the SoMFVec3f bindings land on the right fields.